The count of a costume the player holds is wrong. When a costume is on sale but not yet bought, GetPlayerCostumeAmount reports it as held. It should count only owned costumes: zero before purchase and one after buying it. Shop and wardrobe views depend on this count.

The costume test buys 女僕裝 (id 189000007) for 300 diamonds and checks the dialog, the diamond balance and the 穿上 apply button. It never asks CostumeModule how many of that costume the player holds. The shop lists costumes for sale alongside owned ones. So GetPlayerCostumeAmount probably counts every entry with a matching id, whatever its state, and a costume on sale shows up as already held. I need to look at how the module stores sale entries against owned ones and count only the owned ones there. I will not have each caller filter the result.

The test should pin down both sides of the purchase. Right after opening her page and before tapping Btn_Buy, the amount for 189000007 should be 0. After confirming with Btn_ok and seeing the balance drop by 300, it should be 1. The existing wardrobe assertion that sums 制服's and 女僕裝's 生命 should still hold. That suggests ability totals already ignore unbought items, or at least that the count fix does not disturb them.